The data source cannot start from nothing. The only way in is to pass the path of an existing data file, so a fresh install or a test cannot get an empty, correctly shaped database. Callers are moving to a four-argument form: path, False, a create flag, False. With create set, a new database should be made at that path, replacing any file already there. The saved-search tables should also be loaded along with the rest. Separately, the upgrade copies and opens a "data\hf.db" under the data file's folder instead of the data file itself.

Today HFDataSetConfiguration's constructor takes one string, builds a TableAdapter for each table it knows, and stores the path in My.Settings.altHFConnStrPath. The comment there says this makes MySettings rewrite hfConnStr as a data source pointing at the path. FillDS then fills feeds, items, categories, synchronizations, groups and devices. Nothing ever creates a database, so a path to a missing file only leads to fill errors. The saved-search tables, searches, searchRules, feedGroupSearchMembers and ungroupedSearches, are never filled, so they stay empty.

The new signature is New(ConnStr, secondOption, CreateDatabase, fourthOption). Every caller passes False for the second and fourth arguments, and I can find nothing that says what True should choose. So I accept them and leave them without effect, and I note that in the summary rather than guess a meaning. When CreateDatabase is True, I call a private CreateNewDatabase after the setting is assigned. The order matters because the new database must be opened through My.Settings.hfConnStr, which only points at the new path once altHFConnStrPath is set. Building a separate connection string would duplicate that rewrite rule and could drift from it.

For the schema I run one script, dsHappyFish.sql, embedded in the library and read with GetManifestResourceStream under "HappyFishDataSource.dsHappyFish.sql". I prefer this to a long run of CREATE TABLE strings in code, because the script can be kept next to the dataset definition. It has to create every table the dataset fills and insert the single applicationSettings row. It takes two parameters: @installationID, which gets a new Guid, and @defaultSavePath, which gets the data file's folder. I still need to confirm that the script reads those parameter names and that it is marked as an embedded resource with that exact name.

There are edge cases. The path may have no directory part, so I only create the folder when GetDirectoryName returns something non-empty. Directory.CreateDirectory does no harm if the folder already exists. An existing file at the path is deleted first, so the create flag always gives a clean database rather than running CREATE TABLE against a file that already has those tables.

FillDS gains the four search fills, and I declare and construct the matching adapters alongside the others. Their generated or hand-written classes in dsHappyFishTableAdapters still need a look to confirm they exist and use hfConnStr. The catch comment warns that one failing fill leaves every later table unfilled. So the new fills go last, where they cannot stop the existing tables from loading. In UpgradeDatabase, dbFile already is the data file, so fileInfo.DirectoryName is its own folder. Appending "\data\hf.db" and "\data\hf backup.db" points at the wrong place. I open dbFile directly and put the backup beside it as "hf backup.db", and the message box must give that same path. Keeping overwrite False in CopyTo preserves the existing guard against a second upgrade run.

Tests should pin down the following. A newly created file yields one applicationSettings row and no feeds. A feed and an item saved through taFeeds and taItems come back, after reopening with create False, carrying ids the database assigned, dates and a 64-bit enclosurelength intact, and the feed shows up in ungroupedFeeds. A saved search keeps both of its rules, with their searchID, across a reopen.